The WebProxyInformation constructor is harder to read than it should be. It calls ConfigurationManager by its fully qualified name in one place and by its short name elsewhere. It stores the bypass setting in a vague variable named txtSetting and turns it into a boolean with a redundant ternary. This is a readability cleanup and should not change behaviour.

The constructor sets ProxyType through ConfigurationManagement.ConfigurationManager.Instance, but a few lines further down it reaches UserSettings through plain ConfigurationManager.Instance. The short name already resolves to the right type, so I can drop the qualifier and use one spelling throughout. It would still be worth a build to confirm nothing else in the file relies on the long form. The bypass block reads "BypassProxyOnLocal" into txtSetting. When the value is non-empty it assigns txtSetting != "0" ? true : false. The comparison already yields the boolean, so the ternary adds nothing. I will rename the variable after the setting it holds and assign the comparison directly.

The behaviour has to stay exactly as it is. With a null or empty value, BypassProxyOnLocal is not assigned, so it keeps whatever value it already had. "0" gives false, and any other non-empty string, including whitespace, gives true. A test should pin down those cases: missing setting, empty string, "0", "1" and an arbitrary string. This matches the naming tidy-ups being made in ReporterWebProxy and the Redemption helpers.